In the custom export template form, clicking "读取表头" (read columns) on a new template with no kind of data chosen throws an exception. The header's price type is still empty at that point. The form should instead show its usual message asking the user to pick the kind of data.

Btn_ReadCol_Click starts by calling long.Parse on the header field 表头_核算价格类型 from the first row of the first table. It does this before the storage-type check. On a new template that field is empty, so the parse throws a FormatException, and the user never reaches the prompt to choose a kind of data. I could move the parse below the check, but the value is read once and reused for every row the loop tags, and a later empty value would still throw. The simpler fix is TryParse, so an empty or non-numeric value becomes 0. That matches how storeTypeId below is treated. The storage-type check then runs as usual and shows its message.

The test opens the export form with a null argument and clicks Btn_ReadCol_Click. It asserts that the single problem reported is a message, not an exception.